Every serial command sends its frame by passing the frame's length as a single byte. A frame longer than 255 bytes would have its length silently wrapped, so only part of it, or nothing at all, would reach the module, and nothing would report the error. This limit is only noted in a comment; nothing enforces it. The send path should accept a frame of any length and write the whole of it. Short frames that work today must go out byte-for-byte unchanged. Removing the hidden ceiling matters before any larger frame is added.

Each command handler in this file follows the same pattern. It calls Discard_data, then Write_data with the frame and its length, logs the frame through Tb_Ui_byte when ParaFlag is 0, and reads a short reply. The PWM2, PWM3 and PWM4 configuration, the device-type configuration, and the handlers that first send a dummyarry preamble with a 100 ms delay all do this. Every call narrows the length with (byte)tb2.Length or (byte)dummyarry.Length. The same cast appears at the Write_data calls in several other handlers across the project, sometimes written as (byte)(x.Length).

The problem is the cast. A C# byte cast in an unchecked context wraps silently. A 256-byte frame would be sent with a length of 0, and a longer one with whatever remains modulo 256. The module would get a truncated command, the log would still show the full array, and the reply check would fail with a misleading "Failed to configure" message. One handler carries a comment saying frames must stay at or under 255 bytes. That is a convention, not a check. The frames here are probably all short today, but nothing prevents the next one from growing.

I could keep the byte parameter and add a length assertion before each call. That adds noise to dozens of near-identical call sites and still fails at runtime. A second overload that takes an int would leave both paths in use and let the cast creep back. I would rather have the length parameter of Write_data take an int, probably passed straight to the underlying serial write. Then each call site passes array.Length directly and the cast disappears everywhere. I still need to check Write_data itself to confirm that nothing inside it narrows the value again or stores it in a byte-sized field.

The change has to reach every Write_data caller, not just this file: the touch-link and sleep-control sender, the reset/send helpers, and the handlers that send Send_frame1, Send_Data, Send_Data_test and send_cmd0. The comment that justified the 255-byte ceiling for frames should be reworded. The reply side is different. The reply lengths read back appear to stay byte-sized, so the comment can still state that limit for replies only. Some of the same files also index message arrays with (int)Modules.LanguageFlag. If LanguageFlag becomes an int as part of this cleanup, those casts go as well. I need to verify that its declared type actually changes rather than assume it.

A test should check that a frame longer than 255 bytes, say 256 or 300, is handed to the port in full, with the length equal to the array length. It should also check that a typical short frame such as tb2 in the PWM handlers produces exactly the same bytes and length as before. A third case: the dummyarry preamble loop still writes each preamble whole before the 100 ms delay and the final Discard_data.